The editor cannot load RTF or Word (.docx) documents into its model, and cannot write its contents back out as RTF. Users who paste or open RTF, or open a .docx file, lose text, formatting, styles, tables and pictures. We need readers for both formats that build the normal document model: fonts, colours, stylesheets, paragraph and cell formatting, nested tables, fields, bookmarks, pictures and tabs. We also need a writer that produces RTF the reader accepts again. This matters for clipboard interchange and for opening ordinary files.

The shared type definitions already carry most of what an RTF group needs. StrRtfGroup holds character, paragraph and cell formatting, and Copy() clones it with MemberwiseClone. Its only non-formatting field is a section counter, `sect`. Nothing in it records what the reader is parsing inside a group, so there is nowhere to keep destination state. I plan to push a copy of the parent group on every '{' and drop it on '}'. That makes the group object the natural home for reader state, because leaving a brace restores it without extra bookkeeping.

I'll replace `sect` with that state. `dest` holds the current destination: text, skip, font table, colour table, stylesheet, picture, field instruction, bookmark start or end. `DestOwner` marks the group that opened the destination, and BeginRtfGroup clears it in each child. The field code and the FieldResult flag track fields. ColorR, ColorG, ColorB and ColorSet collect a colour table entry. StyleNo and StyleIsChar describe a stylesheet entry. The picture type, picw, pich, the goal sizes and picscalex/picscaley describe a picture, and the scales default to 100 so an unscaled picture keeps its size. TabType, TabLeader, BorderSide and keepn cover tabs, borders and keep-with-next. TableDepth starts at 1 because text sits at table level one until \itap says otherwise. SavedText is a StringBuilder reference, and MemberwiseClone copies it shallowly, so parent and child share one buffer. The reader must assign a fresh builder when it needs its own rather than append to an inherited one. Any code still using `sect` needs a look before I remove it.

Style records gain RtfSID. The .docx reader maps a styleId to the document's style index, and that index in turn to a StyleId slot. The RTF reader can use the same field for \s numbers, which rarely match slot positions. StrTblLevel gains RowCellId next to CurRowId and CurCellId. With nested tables each level has to remember which cell of its own row it is filling, separately from the cell currently open at a deeper level.

The shape record's FillOpacity and LineOpacity lose their default of 100, so they start at 0 like the other integer fields. Once both readers build shapes, the value should come from the input rather than from an initializer. The catch is that every place that creates a shape must now set opacity itself, or the shape will have zero opacity. I need to find those creation sites and check how drawing treats 0.

Tests should cover several things: a nested group that changes formatting and reverts on '}'; a font and colour table followed by coloured text; a stylesheet whose \s numbers are not contiguous; a two-level nested table round-tripped through WriteRtf and back; a field with an instruction and a result; a \pict with scaling; and a shape read without opacity information to see how it renders. Unbalanced input is another edge case. Extra '}' should stop the read cleanly, and running past the group limit should abort rather than overrun the array.